The Tyro signature slip in frmMain no longer lines up with the product DTO type used everywhere else. Product lists and cache lookups, and the signature printer, now work with the cache product DTO. This handler should build its slip from the same type so the project compiles and the merchant-copy slip still prints.

Today ReceiptReturned checks receipt.IsSignatureRequired(). When it is true, it builds a List(Of productDTO) holding one item, puts the receipt text, a customer signature line and "** Merchant Copy **" into t_productProperty, and passes the list to Common.doPrint.printTyroSignature. That printer now takes a List(Of DTO.Cache.productsDTO), so the old unqualified productDTO no longer matches, and probably no longer resolves at all. I could add a conversion or an overload on doPrint. The other signature handler, YYReceiptReturned, and the DAO interfaces have already moved straight to DTO.Cache.productsDTO, though, so the simplest and most consistent fix is to declare both the list and the single item as that type here.

This relies on DTO.Cache.productsDTO still exposing t_productProperty. The YY handler sets that property on the same type, so that looks right. A test should fake a receipt that needs a signature and check that printTyroSignature gets exactly one item whose text ends with the merchant-copy marker. It should also check that nothing prints when no signature is required.